Cancelling a burn midway does not reliably leave things in a clean state. Whether or not "verify after burn" is enabled, confirming the cancel prompt should stop the burn and leave the medium blank, not partly written or marked as finished. A cancelled disc must not look like a good one, and the verify option should not change that.

Today `CancelAsksAndStopsTheBurn` is a single `[Fact]`. It only sets the write speed, so it runs with whatever the verify checkbox defaults to. Its message-box handler answers "Yes" to every dialog. It checks the log, that exactly one message was shown (the cancel confirmation), and that the large VOB did not land on the emulated drive at full size. It never looks at the state of the medium itself. I suspect the cancel path, especially with `chkVerify` on, probably goes on to verify or finalise, or fails to reset the disc. A cancelled burn could then leave the medium marked as something other than blank. I need to trace the cancel handling in the burn code and make sure that abort skips verification and leaves the drive's medium blank.

For the test, I am turning it into a `[Theory]` over `verify` false and true, and setting `chkVerify.Checked` in the dialog setup next to the speed. The verify path may raise another informational box, so the handler now answers "Yes" only when the text starts with "Are you sure" and "OK" otherwise. Answering "Yes" to everything could pick the wrong button. The existing `Assert.Single(shown)` still has to hold for both cases. I also want to pin down that the medium file contains "status=blank" after the cancel, because that is the outcome users care about.